The rule that the analyzer builds from picked files sometimes also matches files the user did not pick. A non-picked "three.MP3" does not stop an ".mp3" extension condition, and a shared word like "invoice" survives even though a non-picked "invoices.txt" contains it. The generated rule should match only the picked files.

In the extension check, non-picked files are compared with the candidate extension using plain ==. So "b.MP3" does not count against ".mp3", even though the extension condition itself ignores case. I switch that comparison to StringComparison.OrdinalIgnoreCase so the check agrees with how the condition matches. For shared words, the current code splits each non-picked file's name with FindWordsInFileName and removes only exact word matches. A name condition that matches substrings would still hit "invoices" for the word "invoice". So instead of tokenizing the other file, I test each remaining candidate word as a case-insensitive substring of that file's name without its extension. I loop over a copy of the list (ToArray) so I can remove words while iterating.

The word finder also needs a fix at the end-of-string case. Right now it adds the whole first file name only when the entire name is one word. It should add the trailing piece, firstFile.Substring(start, length), when length is greater than 1. Tests should pin down two cases. First, picked "invoice-march.pdf" and "invoice-april.pdf" with an "invoices.txt" present must give a rule that rejects invoices.txt. Second, a stray "three.MP3" beside picked .mp3 files must yield no rule.